Several test classes each keep their own private copy of the same helpers: dying at the ceiling, readying the ad network, and capturing printed output. The copies have already drifted apart, and the NotificationTests copy of the ad setup never clears the banner flag. Every test should share one definition of each helper.

NotificationTests has its own private ReadyAds. It initializes AdsHelper with manual fetching and fetches an interstitial and an incentivized ad, but unlike the AdTests copy it does not call DestroyBannerAd. AdsHelper's flags are static, so a banner left by an earlier test can probably leak into the notification tests. NotificationTests also has a private DieAtTheCeiling that is identical to TutorialTests', and ButtonTests keeps a private Printed. I'm moving all three into the Game base class as protected helpers, and ReadyAds there will destroy the banner.

Once they live in Game, the local copies in NotificationTests can go, along with its Heyzap using directive, which only ReadyAds needed. The round-ending helper that ends in Die() stays as it is. I'll check that each remaining call site resolves to the inherited helper and that tests which ready ads still see a clean banner state.